The loop that merges the full function table into a class's `ClassFunctions` is hard to follow. It uses terse names like `rowi`, `ndr` and `row_exist`, plus a redundant alias `row_func` that is just a copy of the loop variable, and the two are used interchangeably. Please make this block readable with descriptive names and one consistent reference per row. The merge behaviour must stay exactly the same.

Right now the loop walks each `DataRow` in `fullfunctionTable` as `rowi`, then copies it into `row_func` only so the `Where` lambda can compare `FunctionName` against it. The rest of the body goes back to `rowi`. When no matching `ClassFunctions` row exists for the current `ClassName` and `FunctionName`, it builds `ndr`, sets `ClassName`, `FunctionName` and `Allow` (converted via `工.转.ToBool`), adds the row, and calls `AcceptChanges`. When matches exist, each `row_exist` just has its own `Allow` normalized to a bool. Having two names for one row makes a reader wonder whether they could ever differ, and they can't.

The copy into `row_func` probably came from a habit of avoiding closure capture of loop variables. Since C# 5, however, `foreach` gives each iteration a fresh variable. On top of that, the lambda is consumed immediately by `ToArray()`, so capture timing doesn't matter either way. I'll drop the alias and use a single `functionRow` everywhere, and rename `ndr` to `newFunctionRow` and `row_exist` to `existingRow`. I'll keep the odd extra brace block and the existing comment so the change stays a pure rename and is easy to review.

Nothing outside this block refers to these locals, so nothing else needs to change. A test should confirm that the behaviour is unchanged. It should check that a function missing from `ClassFunctions` is added with the class name and a bool `Allow` taken from the full table, and that the new row is not left in the Added state. It should also check that existing matches keep their own `Allow` value, converted to bool, rather than taking the value from the full table.